The test scene still differs from the game in ways that hide bugs. The HUD shows zoom-in and zoom-out buttons the real game does not have. The pause menu's music toggle changes the setting, but its knob never moves to show it. The skip test reaches the mission through a shortcut instead of the real menu path. The scene should match the game so the tests catch real regressions.

At present the skip test calls Mission(start: false) and then taps StartMissionButton. That shortcut skips the menu flow a player goes through: opening the game, closing the daily popup, tapping PlayButton and then StartButton. I will drive the test through that path instead, with Start, CloseDailyButton, PlayButton and StartButton. I add a one-second wait so the scene settles before SkipButton is tapped. The existing checks stay the same: the cinematics are hidden afterwards and Player_Fire's stopTimer is false.

In the scene setup I stop creating ZoomInButton and ZoomOutButton, because zooming is done with the slider. The scope test then asserts that ZoomInButton is not shown while the scope UI is up. For the pause menu, MusicToggle gets a MusicKnob image, driven by the Pause_Manager through ToggleMusic. The settings test taps the toggles and waits one second, since the knob probably slides there over time. It then checks that the knob's anchored x is -22 to zero decimals, alongside the existing checks on the "FFL" prefs string and the zeroed audio volumes. The same scene work also keeps the shoot button hidden until the briefing's start button is tapped. I still need to check whether any test in this file taps the shoot button without going through that start.